The start program does the engine's part only for the title scene. Choosing Credits from the main menu leads to a scene the start does not know, so the credits screen and its return button cannot be reached from it. The title scene also holds no cursor controller, so the Custom Cursor option in Options has nothing to switch. I want the start to go to the credits and back to the title, and the cursor toggle to switch between the system cursor and a custom one, saving the choice to the profile. Tests should then boot through the start's own scenes.

Today Main registers a single builder, BuildTitleScene, under kTitleScene, then loads it with Node.LoadNode. That builder creates the settings object with its difficulty and option defaults, then SystemGUI with its input blocker and menu modules, then StaticInit, FocusWatch, SaveGameSettingsOnExit and the Title Action Queue. Nothing is registered for "credits". When the main menu's credits button asks for that scene, the start has no builder for it, so that path probably fails or shows nothing. The test suite works around this by registering its own "credits" builder inline. The title scene also builds no CursorController, so the custom-cursor toggle in Options probably has no cursors to switch to and no controller to switch them.

The credits scene needs SystemGUI, because the return button draws with its skin, plus an object that carries CreditsReturn. Copying the SystemGUI block into a second builder would duplicate the blocker and every menu module. Instead I'll move the SystemGUI construction into a shared builder that both scenes call. The title builder keeps its order apart from the new cursor object: settings first, then SystemGUI, then the objects that depend on it. The comment that StaticInit reads prefs.ini and asks SystemGUI for a resolution check still holds, because SystemGUI is still built before StaticInit.

For the cursor I'll add a CursorController to the title scene, built before SystemGUI, with one hard cursor and one soft cursor, each named "Default". The soft cursor needs a graphic and dimensions, so it gets a blank 32 by 32 Texture2D and a matching Vector2. The hard cursor gets only a name and no file, so nothing is read from disk. That is enough for the toggle to show a real switch between the system cursor and the named default, without shipping any art. I'll note in a comment that the art is a placeholder.

Registration moves out of Main into one internal method that registers both the title and the credits builders. Main calls it, and tests can call it too. The alternative the current code suggests is to keep letting each test register its own scenes. That leaves the start unable to reach the credits, and it lets the tests drift from what the start actually builds. With one shared method, the tests' own boot no longer registers "credits", and the credits test can boot through the start's scenes.

Edge cases: a profile whose difficulty file says CustomCursor=False should start on the system cursor, and turning the toggle on should switch to "Default". The choice must be written back only when the options are accepted. The blank soft-cursor texture must not trip any hardware-cursor path into logging. I'm not sure what CursorController does with a hard cursor that names no file, so I need to check that it stays quiet. Going to the credits should build a fresh SystemGUI. Returning should rebuild the title along with its action queue.

A test should boot the start with a saved profile and CustomCursor=False, and assert that the current hardware cursor is the system cursor. It should then open Options, click the toggle, and assert that the cursor is "Default". After pressing OK it should assert that CustomCursor=True is in the profile's difficulty file, that no log line mentions HWC, and that there are no errors. The credits test should boot the same way, press the credits button, land on "credits", click the return button, and end back on the title scene.